The automated tests for the time-series graph window reach its right-click menu through the form's private designer field names (the context menu and its individual "Plot Data" and "Switch Trace Colours" items). This ties the tests to how the form names its fields rather than to what the user sees. If the menu were renamed, rebuilt, or not attached to the chart at all, the tests would break or still pass for the wrong reason. The tests should instead drive the menu that right-clicking the chart actually opens, and find its items the way a user does: by their captions.

Today the tests fetch the menu with Member(frmGraph, "ContextMenu1") and its items with Member(frmGraph, "MenuOutputPlotData") and Member(frmGraph, "MenuSwitchTraceColours"), then raise OnPopup or call PerformClick on those objects. Nothing in that path checks that the menu is the one attached to the TChartTS chart. A test can therefore pass while a right-click on the chart shows some other menu or none. It also breaks as soon as the form stops holding those items in fields with exactly those names, which the form may well be about to do.

The better anchor is the chart. I take CType(Member(frmGraph, "TChartTS"), TChart).ContextMenu and look up items by their Text. I wrap that in a small shared helper next to the existing graph helpers so the two item lookups read the same. I use Single rather than First, so a missing caption or a duplicated one fails loudly instead of clicking something arbitrary. The lookup compares the exact Text, so the caption must include the mnemonic ampersand where the item has one. That means "&Plot Data" for plotting, while "Switch Trace Colours" has none. I could have kept the field access and only added an assertion that the chart's menu is the same object, but that still couples the tests to private names and makes them check two things where one is enough.

The popup matters. Before clicking Switch Trace Colours, the test raises OnPopup on the chart's own menu rather than on the named field, because the popup handler probably prepares the items before they are used. In the zoom test, the menu being checked for visible items becomes objChart.ContextMenu directly. The assertions stay as they are: the popup right after the zoom shows no visible items, and the next one shows them again. The Plot Data dialog handling and the assertions on bSurfaceRunoff and bSwitchTraceColours are also untouched.

What the tests should pin down is that the chart's right-click menu exists and carries exactly one item with each caption. Clicking those items must still toggle runoff plotting and swap the natural trace colour. The zoom-then-popup visibility behaviour must hold on the menu the chart really owns. Whether the form itself changes how it builds or attaches this menu still needs a look, since these tests now depend only on the chart's ContextMenu being set.